The piano play test drives the app in-process: it sets the instrument directly and opens the piano page through the entry navigator. It never goes through onboarding, the paywall or Explore Songs the way a pianist does. It should run through the host on a fresh install of the app for all instrument groups, like the onboarding tests. That needs the same install assets and step-walking those tests use. The assets they build also need the fonts the score sheets draw with, so the piano page can render the grand staff.

In the onboarding tests, AssetsWithoutGroup is a private instance method. It builds an assets folder under the class's own _install, holding only AppSettings.json with the "InstrumentGroupInternalName" line filtered out. Walk is a private static helper that sends each command and waits for each other line. The rewritten piano test needs the same setup: a fresh install for all groups, walked through onboarding. It has its own temporary _install, so duplicating both helpers would be wasteful. I'll make Walk internal and turn AssetsWithoutGroup into an internal static method that takes the install path. The piano test can import both with a using static. The two existing onboarding call sites then pass their _install, and nothing else about them changes.

The assets folder holds only the settings file, while the real assets directory (WELRITO_ANDROID_ASSETS or the build's Assets) has more. The piano page draws the grand staff, and the score sheets draw with the fonts kept in a Fonts folder there. Without it the page probably can't find them. I'll link Fonts to the source's Fonts folder rather than copy it, because the fonts are never modified and this saves a copy on every test.

Edge cases need a look. CreateSymbolicLink throws if the link already exists, so each install directory has to be fresh. The piano test uses a new Guid path, and the onboarding class's _install is probably also unique per test, but I should confirm. Symbolic links can need extra rights on Windows. Cleanup of the install must remove the link without following it into the source fonts; that needs checking too. The piano test should show the grand staff drawn, and the onboarding tests should pass as before.